From the design side there is no way to ask a control's element in the editor page to run one of its functions and get the answer back. The data grid needs this to read its column widths. Also, the end of an atomic action cannot be reported to the page, because every interaction report must carry an operation kind. Both are needed so design-time state stays in sync with what the page shows.

Today this view model forwards interaction reports through EditorUpdateService. UserInteractionChanged takes a non-nullable InteractiveOperationKind and sends HtmlId plus the kind and event as strings. It has no way to call into the page and await a result. The interface now declares an async call that returns a JsonValue, with null meaning there is no page. It also makes the operation kind nullable, so an event tied to no operation can be sent. So I have to implement the new member and match the new signature here.

The update service probably already offers InvokeHtmlControlFunctionAsync. I delegate to it and pass no arguments. I do not throw when the service is missing. Callers await the result, so I return a completed task holding null, which follows the interface's documented contract. For a null kind, calling ToString on an empty nullable gives an empty string. I still need to check how the page handles that.

Every other implementer of the interface must be updated as well. Tests should pin down three things: the call returns null rather than throwing when there is no service, the control id and function name are forwarded, and a null kind still reaches the service.